Saved game state can't be read back. The hinge entries are written as bare key/value fragments with a trailing comma and newline, not as objects, and under keys the loader doesn't use. The top-level fields use single quotes. Saving must produce valid JSON that SolitaireGame.LoadState can restore.

Right now Hinge.ToJson returns a list of pairs with no enclosing braces. It ends with a comma and a newline, and it stores fromX, fromY, toX and toY under the keys upfrom, downfrom, upto and downto. The type goes under "type". Dropped into the "hinges": [ array that the saver builds, this yields something a parser rejects. Even if the text were repaired, the keys would not match what LoadState reads. I'll have ToJson emit one complete object with braces, no trailing comma, and the keys fromX, fromY, toX, toY, hType, dot1 and dot2. The caller already tracks lIsFirst, so the join can stay there. Patching the fragment after the fact in the caller would spread the hinge's format across two classes.

The save header in SolitaireGame also writes 'tm', 'lvl' and 'seed' with single quotes, which strict JSON rejects, so those need double quotes too. I'll also correct the summary comment. A test should save a game with zero, one and several hinges, then parse the result strictly. It should check that every hinge field, and tm, lvl and seed, survive a round trip through LoadState.